The one-time schedule summary screen in the Investir feature gets its bond cards from a separate template loader class that needs a back-reference to the page. The card's layout and bindings therefore live outside the screen that uses them, unlike the other summary screens, which are moving to building their own cards. I want this page to define its card itself. The visible card should stay the same: colour strip, name, caption, year, quantity, first schedule date and schedule type. The page should then no longer depend on that loader or on the namespaces it pulled in.

Right now the page fills the list's ItemTemplate by creating a TemplateTituloCarrinho, setting its root to the page, and passing its LoadDataTemplate to the DataTemplate. The card is defined in that loader, not here. The page also imports the Investir models and view models plus two PelviRen.NetCore namespaces, probably only for that loader. It binds ItemsSource through ItemsView<Cell>.ItemsSourceProperty. That works, but it reads oddly next to the Resgatar page, which now uses ListView.ItemsSourceProperty for the same thing.

I'll give the page a private method that returns a new ViewCell and pass it to the DataTemplate as a factory. That removes the root back-reference and the external class, and every list cell gets its own controls. I'm choosing this over keeping a nested loader object. That approach still appears in the RendaMais monthly page, with its tu class and parentValues array, but it adds state without buying anything here. The monthly Investir page and the Resgatar page take the factory approach, so this keeps the three consistent. I'll also declare the controls the page builds as fields: the main stack, the list, the total frame and label, the confirm button and the activity indicator. Then I can drop the unused usings.

The card binds the colour strip, name, caption, year and quantity to the cell's item. So the item needs CorTitulo, NomeTituloFormatado, LegendaNomeTitulo, AnoTitulo and QtdDoTituloAInvestir, and CorTitulo gives the card one accent colour. The caption's visibility is bound through StringPreenchidaParaBoolConverter so an empty caption takes no space. The schedule type is the fixed text "Único", since this screen only covers that type. Two small helpers build the left-aligned caption label and the bold, right-pushed value label with EndAndExpand. A third helper builds a horizontal row with 24 of side padding and 20 on top. The date and type captions get MaxLines = 1, so a long caption is cut rather than pushing its value down.

The date is the awkward part. It belongs to the page view model, not to the item. So I rebind that label's BindingContext to the page's BindingContext and then bind Text to "Data". As a result, its TextColor binding to "CorTitulo" now resolves against the page view model. If that model has no CorTitulo, the date value probably shows in the default colour instead of the bond colour. I want to check this against the monthly page before settling, and I'm documenting it in a comment so it isn't a surprise.

Resource lookup goes through a small method that checks the page's Resources and then Application.Current.Resources. If the key is in neither, it returns null. The casts to double or Color at the callers would then throw. That's acceptable, because Fonte16, CorPreta, CorBranca and the converter are expected to exist, but it should be written down.

For tests, I want to confirm that each template invocation returns a distinct ViewCell. The header and quantity should pick up the item's values and colour. The caption should be hidden when LegendaNomeTitulo is empty and shown when it is filled. The date should show the page view model's Data. The type should always read "Único". A missing resource key should fail loudly, not render silently with defaults. The list should still populate from ListaTitulosResumo after the ItemsSource binding switches to ListView.ItemsSourceProperty.